The LoadData methods across the DataLayer report success under several different spellings: LE_OK, OK, Ok, NoError. That makes the load result hard to read, search and compare consistently. Every loader should report success through one single, uniform LoadError value.

In this collection's LoadData, success is returned as LoadError.LE_OK on three paths: when Helper.GetStation() is null, when the node is null, and after the PickingControllers children have been added. Sibling loaders say the same thing as OK, Ok or NoError. Callers and readers cannot rely on one name for "nothing went wrong", and grepping for success paths misses variants. I want every loader to settle on a single success member, None, which reads naturally as "no load error".

The behavior of this method should stay identical. It still returns success with no station and with a null node, and it still falls back to the given node when no PickingControllers child exists. Only the returned member's name changes. The same replacement is needed in every other loader, so I will work through all the DataLayer files. Once nothing references the old aliases, they can probably be dropped from the LoadError enum, but I still need to check that enum definition and any comparisons against the old names before removing them. A test should assert that LoadData returns LoadError.None for a null node, for no station, and after a normal load.